The tab that lists a workplace's document types can be created through its argument-less constructor, which is the one the forms designer uses, and then be given ZalveVel's document types with Init and shown with ShowData. In that case the tab should hold exactly one list control. If it ends up with none, or with a duplicate stacked on another, the document types are missing or shown twice. That path needs a regression test so it stays correct.

The existing tests log in, open ZalveVel's workplace document, and ask the GUIManager for its typed control. The designer path works differently. The tab type, WP2_2DocTypesControlTab, is built without arguments, and only afterwards is it initialised with Init and filled with ShowData(true). My guess is that the constructor and Init or ShowData each create the inner list, WP2_2DocTypesControlOnTab. If that is right, the designer path ends up with two lists, or with none if each step assumes the other made it. I need a test that pins the count to exactly one.

The tab type is not public, so I load it from the GUI assembly with GetType and create it with Activator.CreateInstance. I cast it to RowCollectionControlBase so I can call Init with the guiManager, wp.WP2_2DocTypesCollection and the workplace's control as the IDocumentControl. I call ShowData(bool) by reflection. Before that, the workplace control goes on a shown Form and I pump Application.DoEvents, so handles exist the way they do at run time. The tab is added to the same form. Following the login dialog, I set InterfaceCultureInfo to the current thread culture so that captions resolve.

The test counts the tab's direct child controls whose type name is WP2_2DocTypesControlOnTab and expects one. I take the count before closing the form, closing the document and logging out, so a failed assertion still cleans up after itself. Any fix to how the tab creates its list will have to go in the GUI project, and it still needs a look there.